When a wall's underlying segment changes, for example when the user drags a corner, the wall geometry is rebuilt. Its 2D length label keeps showing the old measurement and position, so the on-screen dimensions go stale. The label should re-measure along both the outer segment and the wall's inner line.

Today UpdateRegions walks the layer's segments. A segment with no wall gets a new one. A wall whose segment IsDirty is rebuilt with wall.Init(segments[i]), and a wall whose segment left the layer is deleted. Nothing in the dirty branch touches the describe (dimension label) system, so a label attached to the wall keeps its old endpoints. The fix belongs right after Init, because that is when InterStart and InterEnd have been recomputed for the new segment. I will call the DescribeManager singleton twice. First, SetSegDesInter with the wall's inner endpoints. Second, UpdateSegDes with the segment's start and end vectors, taken through GetStart().GetVector() and GetEnd().GetVector(). Order matters: the inner line is set before the update, probably so that the update uses fresh inner data.

I am assuming these manager calls do nothing harmless for a wall that has no label; I still need to check that. New walls and deleted walls are left alone here. A test should move one endpoint of a wall with a label and assert that both the outer and inner measured lengths match the new geometry.